Outside the designer, the server's session clean-up fails: it asks for the main program evaluation context, which only exists in design mode, and that lookup throws instead of returning nothing. Clean-up should run normally in every host, skipping the context-specific work when there is no context. The server code also needs to build again against the trimmed kernel. It still carries references to namespaces that are no longer available, and its calls that close timing-monitor tasks no longer match the monitor's current signature. Startup and request timing should behave as before.

The clean-up routine clears `_threadSession` and `_exceptionCache`. Then it reads `ProgEvalContext.Ctx` and only acts on the context inside an `if (progEvalContext != null)` block. That null check shows the code already expects the context may be missing. The problem is that the accessor does not return null outside the designer: it throws. So in a normal server or runtime host the routine fails at that line, and nothing after it runs. The null branch is never reached.

I keep the null check, which is already the right shape, and make sure we only ask for `Ctx` when it can answer. `VallaraCore.IsDesignMode` tells me whether we are in the designer. If it is true I read `ProgEvalContext.Ctx`; if not I use null, so the existing block is skipped. I'll add a short comment saying the main eval context exists only in the designer, so nobody "simplifies" this back later. Another option is to wrap the read in a try/catch and swallow the exception. I don't want that: it hides real failures inside the designer and pays for an exception on every clean-up in production. A second option is a non-throwing "try get" accessor on `ProgEvalContext`. That would touch the context class for the sake of one caller, and the design-mode flag already expresses the rule exactly.

There is an edge case. If design mode is on but the context has not been set up yet, `Ctx` might still throw. The previous code had the same exposure, so I'm not changing that here. It is probably worth a look later in the context class itself. In the designer, behaviour stays exactly as it was, because the same accessor is read and the same null check follows.

The second part is keeping this file compiling against the reduced kernel. The timing monitor's `EndTask` now takes a second argument. Every place here that closes a task has to pass it: "Register", "loadResources", "postLoad", "processServerRequest" in both request paths, "AddSiteFolder", "postLoad2", "displayResource", "InitSite" and "addPath". I pass null for the second argument. This probably keeps the old single-argument behaviour, but I should check what the monitor does with a null there. The surrounding `TimingMonitor` guards, `DumpPerf` calls and `StopMonitorSection` calls stay as they are.

Several using directives here point at namespaces that are going away or that nothing in this file uses any more. These are `DataBinder`, `Render.Gesture`, `Core.Security`, `Kernel.Desktop.Security`, `Mrl.Expression` and its `ExpressionFunctions`, and the `VallaraCSharpObject` and `VallaraXAP` domains. I'll drop them. Other files in the server, enums, state, core interface and core element areas need the same pruning, and the form binding they relied on gets its own home. After pruning I still need a full build to confirm nothing in this file quietly depended on one of those namespaces.

For tests, the key one runs the clean-up routine with design mode off. It should check that no exception escapes, that `_threadSession` and `_exceptionCache` end up empty, and that the context-specific block is skipped. A matching test with design mode on should confirm the context is still picked up and handled as before. For the monitor, one run with `TimingMonitor` enabled through startup and a request should show each named task still closing and being reported in the dump, with no mismatched begin/end pairs.